The section parser that reads declarations up to "implementation" uses its own helper names for two jobs: gathering the comments between declarations and skipping unrecognized tokens to recover. The rest of the parser uses different names for the same jobs. It should use the shared helpers, so comment attachment and error recovery work the same way everywhere.

Right now the loop runs while the parser is not finished and not done. On each pass it appends NextToken() to tokenBuffer, peeks at the next kind and switches on it. In the default branch it calls AddTokenSkip with Const, Type, Var, Method, Function, Procedure and Implementation as stop kinds and false as the second argument. Other member parsers already call ParseUntil with the same shape of arguments, and the class-section parser is moving from Sync to ParseUntil. So I switch the default branch to ParseUntil and keep the stop list and the false flag exactly as they are. For the buffer I use the shared comment-taking helper. It collects Comment and DocComment tokens, steps past Whitespace and NewLine, and stops at the first other token or at the end of the reader.

That helper keeps only comments, so whitespace no longer ends up in tokenBuffer. I still need to check whether anything that drains tokenBuffer depends on whitespace being in it. A test should check three things. A comment placed between two declarations should still be buffered and attached to the section. A stray token followed by "type" or "implementation" should recover at that keyword. Input that ends right after a comment should not loop or throw.